When the main form runs under Mono, its grids look wrong. A blank new-entry row appears whose cells never show their values, and after the row-number column is hidden the remaining columns do not spread to fill the width. The grids should render the same under Mono as on .NET.

In frmMain each DataGridView1(lp1) is set up in a loop: cursor, resize flags, tooltips, then RowHeadersVisible = False, then the row font. AllowUserToAddRows is left at its default, so every grid gets a trailing new row. Under Mono that row does not display its cell values. These grids are read-only displays with no resizing, so nobody needs that row. I'll set AllowUserToAddRows = False rather than try to paint the row myself. The grids may still be indexed by row position somewhere, so I still need to check whether any code counts on Rows.Count including that extra row.

The second problem is that Mono doesn't redo Fill column sizing when the row headers are hidden, so the space they used stays empty. Calling PerformLayout right after RowHeadersVisible = False forces the sizes to be worked out again. That is less brittle than setting column widths by hand. Under Mono I'd check that no extra row appears and that the fill columns span the full width. On .NET only the trailing new row should go away.